The connector-routing code in ProcessMapEditor.Data builds a build warning every time it compiles. Many of its catch blocks bind the exception to a variable and copy ex.Message into a local string that is never read. These unused locals, along with the same pattern in several other files, clutter the compiler output and hide warnings that matter. The goal is to clear these warnings while keeping runtime behaviour exactly the same. Exceptions that are swallowed today should still be swallowed. Segment building, wraparound insertion and the rest of the routing logic should not change.

Throughout the segment-routing code, the pattern is the same. A try block builds segments, for example setting firstSegment.Length to MinLength and adding it to Segments, or inserting a wraparound segment at index 1 or at Segments.Count-1. Each try is followed by catch (Exception ex) { string msg = ex.Message; }. Nothing ever reads msg. It was probably left over so someone could inspect the message in a debugger. The effect is that the exception is silently swallowed, and the compiler warns about a local that is assigned but never used.

The least disruptive fix is to keep every catch block and keep it empty, but drop the variable: catch (Exception) with an empty body. That removes the warning and keeps control flow identical. I am deliberately not rethrowing, logging, or narrowing the exception type here. Any of those would change behaviour in routing code whose failure modes I can't fully predict, such as index errors or calculation exceptions during segment insertion. This is a cleanup, not a redesign of error handling. A #pragma to suppress the warning would also work, but it would leave the dead assignments in place and just hide the noise.

Some blocks are nested. A wraparound insertion has its own try/catch inside an outer try/catch, and both levels follow the same pattern. I need to convert each one and be careful not to merge or remove any catch. Merging would widen or narrow what gets swallowed at each level. The catch near the loop that increments i, and the ones in the start/next/edge segment code around dy, get the same treatment. The same cleanup applies to the sibling files in the codebase. That includes the ones that call exception.GetType() purely to touch the variable, and the ones that rethrow with a bare throw. In those, the bare throw stays, so the original stack trace is still preserved.

No new behaviour needs tests. Existing connector-routing tests, if there are any, should pass unchanged. The check worth pinning down is that a build of this file no longer reports unused-variable warnings from these catch blocks. A routing scenario that throws inside a segment insertion should still leave Segments as it was before the failing step, with no exception escaping.